The dashboard's vehicle meter "start" and "end" cards need to open the meter entry screen in the right mode, start reading or end reading. Right now their click handlers probably point at an options enum that lacks these members, so they cannot pass a valid mode.

Both click handlers, cv_entry_start_Click and the end-card handler, open LT_Vehicle_Entry_Activity. They pass the mode as the int value of an "option" extra. That value is taken from BO.MyEnum.LT_Activity_Options. The options enum that other screens use is MyEnum.LT_Activity_Options in the ERP namespace, and that is where vehicle_entry_start = 1 and vehicle_entry_end = 2 are being declared. The BO-qualified path probably does not resolve to those members.

The fix is to drop the BO qualifier so the name resolves to ERP's MyEnum. I should check that the unqualified name is not ambiguous with anything brought in through a using directive. I don't want a second copy of the members in BO, because that would split one options list across two types.

The values deliberately collide with existing options. That is acceptable here because the entry screen reads the int, and treats 2 as the end reading and anything else as the start. A test should confirm that the start card delivers 1 and the end card delivers 2.